The hunter boss never uses its bat attack. Its bat-attack animation just ends, because the segment has no bat prefab, so no bat ever appears. The real hunter lets bats out during that attack. Each bat should come out of a cloud beside him, chase the player for good and dash at him. Without the bats, a whole part of the fight is gone, and nothing tests that the attack works. I want the bats to spawn and behave like that. I also want a test that proves it once the hunter has followed the player through a door.

Right now the hunter's animator controller gives the bat-attack clip only a single event, EndBats, at the end. The doc comment says why: the segment has no bat prefab, so the attack finishes without spawning anything. The clip builder only knows two calls per clip. It puts an optional midpoint event at 0.25 and an end event at 0.5. So the SpawnBatAttack handler in HunterAnimationEvents is never reached, and the hunter's m_batPrefab is never set.

The fix has three parts. First, I build a bat prefab: a BatBehaviour on an item with a kinematic body, a Damagable, a bite trigger and a dash FX. Second, I set m_batPrefab on the hunter. Third, the bat clip calls SpawnBatAttack three times and then EndBats. This means the clip builder has to handle any number of calls. I spread the midway calls over the clip at 0.5·(i+1)/calls.Length and keep the last call as the end event. Each SpawnBatAttack only sometimes lets a bat out, but by the third call with no bat already out, one comes for sure. Three calls per clip therefore guarantees a bat in every attack without forcing one on every call.

The test is the bigger question. The existing hunter test already does the setup I need. It enters the Evelius hub and walks into her. It waits for the transform animation, walks back to the entrance door, presses Up, and waits for the hunter to spawn and for the player to arrive in the next room. I don't want to copy all of that, so I move it into a helper, FleeFromTheHunter, that returns EveliusHunter.Instance. The wait for the next room moves inside the helper. The old test keeps its OnTheHunt and HuntPlayer asserts, which now come after the helper has waited for the next room. Then it carries on with the following and back-through-the-door checks.

The new test calls the helper and then waits for any BatBehaviour to exist. I give it a long budget of 60·90 frames, because the hunter picks its attacks itself and may take a while to reach the bat attack. Once a bat exists, the test checks three things. FollowForever and FollowPlayer are both set. The bat is parented to the current room's transform, which shows it belongs to the room and not to the hunter. And it reaches FlyingState.Dash within 60·10 frames. It ends with AssertNoExceptions like the other tests.

One edge case: Object.FindObjectOfType finds any BatBehaviour, so if the room generator puts ordinary bats in the next room, the test could grab one of those. The parent and FollowForever asserts would then probably fail, which at least shows the problem. It is still worth checking whether generated rooms can contain bats. The bat's animator clips also have to end in SetState, so that "wakeUp", "turn" and "hit" return it to Follow and "attack" moves it to Dash. Otherwise the dash assertion would never be met.